In the HCE300 card reader code, the buffer that receives card data on read is named as if it were write data. An unused byte buffer also sits in the open path. Both mislead anyone maintaining the reader code. Clean these up without changing behaviour, in line with the tidy-up across the other reader drivers.

In the HCE300 read lambda, HCE300_Read fills a 250-byte array called writeData. That array is then ASCII-decoded, trailing zeros are trimmed, and the result goes through HexToStr. The name suggests the opposite direction and makes the read path confusing next to the real write code. Renaming it to readData fixes that. Separately, the open path allocates a 30-byte bytBuff right after entering the try block, and nothing in the lines around it uses it. It looks like leftover code, so I drop it. Before deleting it I still need to confirm that nothing further down in that method refers to it.

These are purely local changes. No signatures change, no message text changes, and the read logic and trimming stay exactly the same, so callers are unaffected. Other reader classes get the same kind of naming cleanup. A test only needs to confirm that reads still return the same decoded string and that opening behaves as before.